The fight-flow code names replay node types through several different enums: this part of the calculation uses one set of all-caps names, while buff, skill and entity code each use their own older names for the same kinds of node. Work is underway to settle on one canonical set of node type names, and this code should follow it. Mixing parallel names for the same integer codes invites drift, and a node created with the wrong code makes `FightNode.Create` hand back an object of the wrong class, which breaks the replay. Every node this code emits should use the shared names, with behaviour unchanged.

Right now this code builds its replay nodes by casting members of `NODETYPE` to int and passing them to `FightNode.Create` along with a heartbeat from `fightData.FetchHeartBeat()`. It emits an opening FIGHT state node before entry effects, a relive node when `bIsRelive` is set, an extra-move node when `step > 0`, result nodes on timeout, on all attackers dead and on victory, a world-boss node when `fightData.type == FightType.WORLDBOSS`, and a closing WAIT state node. Each result is downcast with `as`, to `FightNodeState`, `FightNodeRelive`, `FightNodeSimple` or `FightNodeResult`.

The other fight code, buffs and skills and entities, is moving to one `FightNodeType` enum with readable member names such as `Damage`, `RoleRelive`, `AttackEnd`, `DropItem` and `MonsterTalk`. Keeping `NODETYPE` alive here means two names for the same numeric codes, and nothing ties them together. I want this file on the same enum, so that fight state becomes `FightStateChange`, relive becomes `RoleRelive`, the map extra move becomes `NextWalkGo`, and the fight result becomes `Result`. The world-boss node becomes `CRSkill`. That name is unclear for what it does here, so I need to confirm it carries the same integer the replay expects for the world-boss result. Otherwise the `FightNodeSimple` cast could quietly yield the wrong node.

I could keep `NODETYPE` as a thin alias, or add a mapping from the old names. Both keep the duplication that causes the problem. Switching straight to `FightNodeType` at each call site is mechanical and leaves one source of truth. Everything else at these call sites stays as it is: the `+ 20` heartbeat offsets on the extra-move and result nodes, `STATETYPE.FIGHT` and `STATETYPE.WAIT`, the `nResult` values of 0 and 1, and the order in which nodes are added.

The main risk is a mismatch between the enum value and the class that `FightNode.Create` builds for it. If a new member maps to a different integer than the old one, the `as` cast returns null. The next line, such as `node.state = ...`, `reliveNode.runtimeId = ...` or `result.nResult = ...`, would then throw, or for `FightNodeSimple` a wrong node type would go into the replay unnoticed. So I need to check each new member against what `Create` dispatches on. The relive node deserves a careful look, because buff and skill code also emit `RoleRelive`. All three paths must agree.

Beyond this file, the buff, skill and entity code switch their node creation over in the same sweep. Any remaining references to `NODETYPE` or `NodeType` in files I haven't touched still need a search. Once nothing uses them, the old enums can probably go. The replay or client side that reads node types also needs a look, to make sure it keys on the same integers.

A test should run a representative fight and pin down the node stream. It should open with a fight-state node whose state is FIGHT and close with one whose state is WAIT. On the world-boss path, the extra node should come right before the result, and the result should carry `nResult` 1. A timeout should give `nResult` 0. Every created node should come back non-null from its cast. It is also worth asserting the integer value of each `FightNodeType` member used here, so a later renumbering fails loudly.